Waiting for several windows to close together has two faults. When two windows start such a wait at the same time over overlapping sets of windows, the calls can block each other for good. Passing -1 as the timeout, the usual "wait forever" value, returns after the first check instead of waiting until every window is closed. Both should work: concurrent waits must finish, and -1 must wait with no limit while still checking periodically. Without this, callers get hangs or false "not closed" results.

Today the multi-window wait creates one wait handle per window while holding the calling window's SynchronisationObject. Each CreateWaitHandler then takes its own window's lock. If window A waits on a set that includes B, and B at the same moment waits on a set that includes A, A holds its lock and asks for B's, and B does the reverse. That is a classic lock-order deadlock. Locking every window in a fixed order would also work, but it needs a stable ordering key and more code. A single static object that every window uses for handle creation is simpler. Only one multi-window creation runs at a time, and the per-window locks are then taken by one thread only. I still need to check that nothing holding a window's lock ever tries to start a multi-window wait, because that path would bring the deadlock back.

The timeout handling is also wrong for -1. Math.Max clamps it to 0, so the sleep interval is 0. The check of elapsed time against -1 is always true, so the loop exits after one pass. I make a negative timeout skip the elapsed check and poll every 500 ms, the same cap as the normal case. For timeout 0 the interval stays 0 and the loop ends once more than 0 ms have passed. Positive timeouts keep a tenth of the timeout, capped at 500.

Callers that passed -1 and relied on the quick return now block, so they probably need a look. Tests should cover several things. Two windows waiting crosswise on each other must both finish. With -1, the wait must return true only after every window has closed. With 0 or a short timeout, the wait must return false promptly.